The sort-type mapping built for the update table gives the wrong letter codes to some fields between batchid and finashtime. Positions 5 and 6 currently get M and C, but they should get G and M. Because of this, those columns are sorted or treated with the wrong type. The mapping needs correcting so each field gets its intended code.

At present the loop over UpdateSort adds one SortType entry per item. The key is the item's upper-cased string, and the value is taken by index from the comma-separated sequence G,C,T,B,M,C,G,T. The comment says the letters map in order onto the fields from batchid through finashtime, so the position in the list decides the code. The fifth and sixth entries are wrong. They need to be G then M, not M then C, so the sequence becomes G,C,T,B,G,M,G,T. I am not changing the structure, such as keying the codes by field name. The lookup is purely positional, and fixing the literal is the smallest correction that keeps the existing ordering contract.

The comment repeats the sequence, so I update it together with the literal to keep them from disagreeing. The count stays at eight codes. If UpdateSort ever holds more than eight items, the index would still overrun, just as it can now. A test should build UpdateSort from the expected field list and check that every field, especially the fifth and sixth, maps to the right letter.